After opening another font, the font table keeps highlighting whichever cell was selected in the previous font. Edits such as moving a glyph apply to a different glyph than the highlighted one. The highlight should follow the glyph the editor actually shows and edits, so the user can see what they are changing.

Today CellHover highlights a cell and calls cellClick. Before making the new cell current, it resets the previous currentControl to white. Nothing outside the control can move that highlight. So when the form loads a new font and its cell index changes, for example because the old cell is past the end of a 3-glyph font, the table still shows the old cell. I'll add a public SelectCell(int c) that goes through CellHover with a left press on control[c % 16][c / 16]. That way the highlight and the report happen exactly as a real press does them, with no duplicated colouring logic. The form calls it after RefreshAll.

There is one edge case. If the same cell is touched again, as a press after its own drag is, CellHover currently whitens currentControl, and that is the very cell it just highlighted. So I'll skip the reset when currentControl equals cellControl.

The test should cover two things. After touching cell 3 twice it stays LightGreen. After opening a smaller font, exactly one cell is highlighted and it equals form.cell. A move edit should then change only that glyph, and the character editor should show it.